Several pages detach from the model through a private helper named `UnhookFormModel`, which is a misspelling of "From". The same typo shows up across the page classes and makes the hook/unhook pairs harder to read and search. The helper's name should be spelled correctly everywhere, with no change in behaviour.

In this page, `UnhookFormModel` removes the `DatabaseClosing` handler that the hooking code attaches. `UnhookFromManager` calls it before detaching `SelectAll` and `Copy` and before calling the base method. The name reads like "form model", which is misleading next to `UnhookFromManager`, and searching for "UnhookFrom" misses it. The method is private, so renaming it to `UnhookFromModel` only touches its definition and its single call site in this class. Nothing outside the class can depend on the name, and a rename leaves event wiring and call order exactly as they are.

The same private helper with the same misspelling exists in sibling page classes. I am fixing them all together so the naming stays consistent, and nearby typos such as `ImageGellaryTreeNode` and `CellLinkClickedEventHanlder` get corrected in the same pass. The grid's delegate type is probably declared elsewhere, so every place that declares or uses it still needs a look. No behavioural test applies here. A clean build is the real check that no old spelling is left.